Loading contacts while the client is signed in but has no contact manager yet fails, and loading should simply come back empty until the contact manager exists. Contacts that are loaded more than once, or are added again, also end up raising their change event to the module several times over. Once the module is disposed, contact changes still reach it. Each contact should notify the module once, and a disposed module should ignore contact changes.

Today every load walks the groups and distribution groups and attaches ContactChanged to each contact's ContactInformationChanged with a plain +=. The ContactAdded handler does the same. Nothing ever detaches these handlers, so a reload or a re-added contact stacks another subscription, and ContactChanged runs once per stacked handler. The fix that fits the code is to detach before attaching at each of those spots: removing a handler that is not attached does nothing, so the first load behaves as before and later ones stay single. Tracking which contacts are already subscribed would need extra state for no gain. Because the handlers stay attached after dispose, ContactChanged should return early when disposedValue is set. That is simpler than walking every contact at dispose time to unhook it.

The finally block subscribes to group events when subscriptionEnabled is false and goes straight into lyncClient.ContactManager.Groups. When the client is signed in but ContactManager is still null, that throws. I'll guard the block on ContactManager being non-null, leave subscriptionEnabled unset, and let the next load subscribe. A test should null the ContactManager on a signed-in client and check that LoadContacts returns an empty result without throwing. It should then restore the manager and confirm that a normal load works.